In EntityInfo, the speed-tracking and race-end code is harder to read than it should be. The per-frame speed sample is called `item`, the per-lap track length is called `curPos1`, the lap-time estimate carries a cast that adds nothing, and the km/h getter stores its result in a temporary before returning it. I want clearer names and simpler expressions so the intent reads directly from the code. Every computed value and all behaviour must stay exactly the same.

In `Update`, while the race is running, the code casts `GetVelocityByKmPerHour()` to an int named `item`. It feeds `item` into the halving running average in `averageVelocity` and stores it in `oldVelocity`. When the race ends and the track length has to be worked out, the code divides `ai.GetPosition()` by `lapCount + 1` and negates the result. It puts that in `curPos1` and multiplies it by `lapCount` to get `totalTrackLength`. The comment already says this value is one lap's length, so `curPos1` hides what it holds. `item` tells a reader nothing either, and both names make the existing comments harder to follow.

I'll rename `item` to `speed` and `curPos1` to `lapLength` and leave every expression that uses them as it is. In `GetEstimateLastLaptime`, the `(float)` cast on `lapCount` looks redundant because `trackLength` is already a float, so the product should promote to float anyway. I should still check the return type of `IRDSStatistics.GetTotalLaps()`. It is probably an int, but if it returns something wider than float, dropping the cast would change the type of `totalLength`. `GetVelocityByKmPerHour` can return its expression directly. That removes a local variable and changes nothing else.

These are local renames and simplifications, so nothing outside the file should need to change. I'm not touching the averaging formula, the int truncation of speed, or the lap-length arithmetic. A test should show that the reported km/h, `averageVelocity`, `oldVelocity`, `totalTrackLength` and the lap-time estimate are the same as before for a given velocity, position and lap count.